The identity-verification tests never touch free verification offers. That logic reads and writes the database, and its central promise is untested: each free offer should be shown to a given account only once, while other accounts still see it. Please add a test that pins this down, so that a regression in the once-per-account prompting gets caught.

The existing tests in this file only exercise IdentityDetailHelper's HTML output, and they work on an in-memory info object. IdentityFreeHelper.HasExist takes an account and an IdentityGetResult offer, and it probably records the sighting in the database on its first call. So testing it needs real app setup. I'll make a new test class in the "Database" collection so it doesn't run in parallel with other database tests. It calls CommonHelpersTests.InitApp at the start. It implements IDisposable and calls CommonHelpersTests.ForgetSharedBlls on dispose, so that cached business-layer objects don't leak into other tests. I'd rather use these helpers than mock the storage, because the behaviour I care about is the persisted record.

The test builds one offer with a FreeID and a single FreeLevel (Level 2, Year 1). It should pin three things. The first call for an account returns false. A second call for the same account and offer returns true. A different account with the same offer still gets false, so the record has to be per account and not per offer. For that I need the System and System.Collections.Generic usings.